In the expander toggle handler in the exam views, the local variables are named in PascalCase (Expand, DetailsView), which breaks C# conventions. DetailsView also shares its name with the XAML element it looks up, which makes it easy to confuse the two. The locals should follow camelCase naming, and behaviour must not change.

The handler casts sender to a Xamarin.CommunityToolkit Expander and stores it in a local called Expand. It then looks up a Grid through FindByName("DetailsView") and stores it in a local also called DetailsView. It awaits OpenAnimation or CloseAnimation depending on IsExpanded. PascalCase locals read like types or members, and the DetailsView local shadows the XAML name string, which is confusing. I'll rename them to expander and detailsView. The string literal "DetailsView" must stay as it is, because it is the x:Name being looked up.

This is purely a rename, so the logic, the try/catch and the existing comment about a sender that is not an Expander or a missing DetailsView all stay untouched. The new names don't clash with anything else inside the method. Nothing else references these locals, so no other code changes. A test would only need to confirm that expanding and collapsing still run the same animations.